The Prev/Next history buttons in the game screen are enabled only while the chess engine is still busy, and greyed out once it has finished. It should be the other way round. Stepping back or forward through history should be available once the engine is idle, and blocked while it is searching. A misplaced negation makes the buttons unusable in normal play.

Right now the enable expression for the Prev/Next buttons requires ChessManager.turnComplete, selectionMode not equal to 2, GUINavegation.finished false, monitor.canMoveHistory, and also !chessEngine.IsFinished. That last term is inverted. The buttons light up only while the engine is still working, which is exactly when undoing or redoing would clash with an in-flight search. The comment above it describes the blocked conditions, so the negation is the bug and not the intent. I'll drop the "!" so IsFinished must be true, and reword the comment to say history is also blocked while the engine is searching.

Nothing else in the expression changes. GameMonitor now sets canMoveHistory back to true on its early-return path, so the combined condition can actually become true. A test should confirm the buttons are disabled while the engine searches and enabled once it is idle, a turn is complete and canMoveHistory is set. They should still stay disabled in selection mode 2 or after the game ends.